The test harness serves the "more games" promo pages as item0 to item2, with the game URLs numbered game0 to game2. The menu's MoreGame buttons count from 1 to 3. Numbering should match so each button finds its image, text and link, and the caption number agrees with the file name and URL.

The loop in Program fills the FileServer's pages for i from 0 to 2. So it publishes /redeem/item0.png through item2.png and the matching .txt files, whose url tag points at game0 to game2. The caption reads "number " + (i + 1), so item0 says "number 1" while its link says game0. The menu exposes MoreGame1..MoreGame3. If the more-games page probably asks for item1..item3, item3 is never served and item0 is never asked for. I am making the numbering 1-based throughout rather than mapping indices in the caller.

I change the loop to run from 1 to 3 inclusive and use i directly in the caption. File name, URL and caption then all carry the same number. The gift and promo servers are untouched. A test should press each of MoreGame1 to MoreGame3 and check that image and caption load for each. Item1's text should carry game1 and "number 1". A request for item0 should now find nothing.